The geometry helpers are hard to read because several names say the wrong thing. The string-to-number converter used for radius, width, height, length and the ellipse radii is named as if it returned an integer, but it returns a double length scaled by the unit multiplier. Inside the XY rotation helper, the variable called "sin" holds the cosine and the one called "cos" holds the sine. There are also misspellings such as "Refrence" and "Raduis". I want these names corrected so the code says what it does. Drawing and parsing results must not change at all.

`ConvertStringValueToDataInteger` parses the string to a double and multiplies it by `MMultiplier`. Nothing about it is an integer, and every caller feeds a dimension. I want to call it `ConvertStringValueToDataLength`. The parser's radius, width, height, length, RadiusX and RadiusY branches call it, so those call sites get the new name. Any other callers across the project still need a check. I could leave the old name as a forwarding wrapper, but the method belongs to this project and keeping two names would preserve the confusion.

In `RotationXy`, `sinO` is given `Math.Cos` and `cosO` is given `Math.Sin`. The matrix then places `sinO` on the diagonal and `cosO` and `-cosO` off it. The swapped names cancel out, so the cosine ends up at [0,0] and [1,1], the sine at [0,1], and the negative sine at [1,0]. The code works, but it reads like a bug. I plan to swap only the names: `cosO` takes `Math.Cos` and `sinO` takes `Math.Sin`, and each matrix slot gets the same value it gets today. The rounding modes must stay tied to the same quantities. The cosine is rounded ToEven and the sine AwayFromZero, both to 4 places. If I swapped those by accident, results could shift at half-way values. The `aRefrence` parameter becomes `aReference`. It is positional, so callers are unaffected.

The same spelling cleanup covers `aRaduis` in `Cube.DrawCube` and `m_raduis` in `Sphere`. These are local or private renames. A test should confirm that the output is unchanged. Rotating a point about a non-origin reference by 0, 90 and an arbitrary angle such as 30 degrees should give the same coordinates as before. A numeric string passed through the renamed converter should give the same scaled double.